The export routines for journal items and distribution lists (ExportJournal and ExportDistList) start with a block of locals whose names and declarations are hard to read. A misspelled counter, updateMessageCOunt, sits beside vague names like invoker1 and updateProcessBarPer, and each is declared as var with default(T), which hides its type. Anyone maintaining these near-identical export methods has to decode what each local is for. The locals should have clear, correctly spelled names and visible types, and export results, status counts, progress updates and cancellation must behave exactly as they do today.

ExportJournal and ExportDistList have the same shape. Each declares writerParams, folderObj, successStatus, invoker1, updateMessageCOunt and updateProcessBarPer at the top, then builds a CreateParams and writes the item. Inside the InvokeRequired branch it assigns a lambda calling Progress_Cancel to invoker1 and passes it to Invoke. In the SingleTier branches it sums the s* or f* counters into updateMessageCOunt and passes that to UpdateColumnStatus, and at the end it turns the success total into a percentage with CalculatePercentage_Filewise for UpdateProgressbar. Nothing is wrong with the behaviour. The trouble is that the names don't say what the values are: invoker1 only ever holds the cancel callback, updateMessageCOunt has a stray capital, and updateProcessBarPer is a clipped form of "progress bar percentage". Writing var x = default(T) also pushes the type to the right of the declaration, where it is easy to miss.

I'll rename invoker1 to cancelInvoker, updateMessageCOunt to updateMessageCount, and updateProcessBarPer to updateProgressBarPercentage. I'll declare each with its explicit type and an explicit initial value: null for CreateParams, Folder and MethodInvoker, and 0 for the int and the float. Those values are exactly what default(T) produces for these types, and the integer literal 0 converts implicitly to float. Initialisation stays the same and every read sees the same value it did before. successStatus is already clear as var with false, so I'll leave it alone.

The code suggests other options. I could move each declaration down to its first use, inline the lambda straight into Invoke, or fold the repeated six-counter sums into a helper. Each of those changes the structure of methods that are nearly copies of one another, and I want this pass to be easy to review as behaviour-neutral. Keeping the declarations hoisted at the top and changing only names and declaration style means the control flow, the try/catch, and the order of counter updates and UI calls stay identical. The other export methods follow the same pattern, so the same new names and declaration style go into ExportContact's local block as well. The remaining export methods probably carry the same block and still need a look so the set stays consistent.

Renames in C# are all-or-nothing: any use I miss won't compile, so the compiler catches a missed use. The careful part is the closure. cancelInvoker is assigned inside the InvokeRequired branch and captured only by Invoke, so renaming it changes nothing about when Progress_Cancel runs or on which thread. I'll leave the field counters (sm_counter, fjournl_counter, DEMO_fcontc_counter and the rest) and the UpdateColumnStatus column codes 1, 2 and 3 untouched. They are shared state beyond these methods, and renaming them belongs to a separate change.

The demo-mode branches that increment m_DemoCounter and the DEMO_ counters, and the StopExportIfDemo call at the end, only get the local rename where updateMessageCount appears. Their logic stays as it is.

A test should pin down that the refactor is inert. Exporting a batch of journal items and distribution lists in SingleTier mode should give the same success and failure counts to UpdateColumnStatus, the same failure paths, and the same progress percentage as before. DualTierInfo should still report fjournl_counter or fcontc_counter directly. A cancel raised while the export runs on a worker thread should still reach Progress_Cancel through Invoke.